When a fade-in or fade-out is started on a playing sound, SoundPlay cancels every coroutine running on that component, not just an earlier fade. Subclasses or other callers that run their own coroutines on the same object have them silently killed whenever a volume fade begins. I want starting a fade to interrupt only a fade that is already in progress, so that fades still do not fight each other while unrelated coroutines keep running.

Right now the fade-in and fade-out entry points call StopAllCoroutines before starting Co_FadeIn or Co_FadeOut. The goal is reasonable: two fades must not step on the same _audioSource.volume. But StopAllCoroutines is far too broad. It stops everything started on this MonoBehaviour, including anything a subclass of SoundPlay starts (the field _audioSource is protected, so subclassing is clearly expected). Also, the initial fade in the play path is started without being tracked, which is why the blanket stop was the only way to cancel it.

I'll keep one private Coroutine handle for the current fade. Every place that starts a fade — the bFadeIn branch of play, the fade-in method and the fade-out method — stores the returned Coroutine there, and the two fade methods call StopCoroutine on that handle, when it is not null, before starting a new one. I'm choosing a stored handle over StopCoroutine by method name because it is exact, is not tied to a string, and covers both fade kinds with one field. I'm not clearing the handle when a coroutine ends on its own. StopCoroutine on a finished coroutine probably does no harm, though that is worth confirming.

Edge cases: a fade-out with bStopFinally that gets interrupted by a fade-in should not stop the source in the end, and cancelling it does that. The early return when the source is missing or not playing stays as it is. A test should start an unrelated coroutine on the component, trigger a fade, and check that it keeps running. Then it should start a fade-in, fade out before it ends, and check that the volume only goes toward the fade-out target.